The game library's state type has changed, and the controller's save and game-over check no longer matches it. During play the game should keep saving. Once the player either wins or loses, the game should clear the save, end the run and submit the score.

Today CheckGameState tests the Active bit of GameLogic.GameState. While that bit is clear, it writes gameData.SerializedString to the "saveGame" PlayerPrefs key. Once the bit is set, it empties that key, sets gameStarted to false, hides guiMan.buttCloseUI and goes on to end the game. The library now reports state through the flags enum GameStates, with Continue, Lose and Win, and Over stands for Lose or Win. The old Active flag therefore no longer describes anything.

I mask gameData.State with GameStates.Over for both checks, and keep the existing == 0 and > 0 forms. A mask catches Lose or Win whether either is set alone or together with other bits. Comparing the state for equality with each value would miss combined flags. A win counts as an end here, just as a loss does.

Other code has to follow the library's renames too: store type, record ID types, order types, and Won becoming Win. GUIManager compares State == Over with plain equality. That probably misses a plain Lose and still needs a look.

Tests should pin down the following:
- A full board with no equal neighbours gives Lose.
- Merging to 2048 sets Win.
- Ordinary moves stay Continue.
- A saved game loads back the same.